The scene builder sets up four hidden sign-in panels for the launcher: mobile number, password, reset-password mobile number and SMS code. The subscriber sign-in in the deeplinks setup builds the same mobile and password panels. Each panel is written out by hand in the same five steps: a hidden child, a title label, an input field stored on the owner, a button that calls the owner's method, and the panel itself stored on the owner. The copies can drift apart, and adding a panel means copying the block again. One shared way of building such a panel is wanted, with the same panels, fields and wiring as today.

Today the launcher part of the builder repeats one pattern four times. It calls Build.Child with the panel name, hidden. It adds a Build.Label title, creates a Build.Input and stores it on the launcher under a "…Field" name with Build.Set. It adds a Build.Button bound to a launcher method such as StoreMobileNumber, LoginXL, ResetPassword or sendCode, then stores the panel under its own name. The deeplinks sign-in does the same for the mobile and password panels and adds a Close button to each. Apart from the owner and the title label and field names, only the panel name, title text, input name, button name, callback and button text differ between copies.

I want one static helper that takes the owner, the root and those six values, performs the five steps and returns the panel. I return it because some callers add more to it: the Forgot-password button on the password panel, which needs both the password and reset-mobile panels, and the Close buttons in the deeplinks setup. I derive the field name by appending "Field" to the input name. That reproduces every current field name (MobileInputField, PasswordInputField, ResetMobileInputField, ResetCodeInputField), so I do not pass it separately. I type the owner as MonoBehaviour so the launcher and UnityDeeplinks can share the helper. I still need to check that Build.Set accepts that type and that the deeplinks code can reach a static helper in this class. If the two live in separate classes, that file needs its own copy or a shared location. I considered passing the title label name as well. That keeps more parameters for a purely cosmetic name, and nothing I know of relies on it.

That choice has one real consequence. The title labels are now named after the input plus "Title", so MobileTitle becomes MobileInputTitle, PasswordTitle becomes PasswordInputTitle, ResetTitle becomes ResetMobileInputTitle and CodeTitle becomes ResetCodeInputTitle. Panel names, input names, button names and button texts stay the same. I should search the project for any lookup of those old label names by string before accepting the rename.

Ordering matters a little. Within each panel the children still come in the same order: label, input, action button, then any button the caller appends afterwards. The panel is stored on the owner before the extra buttons are added, as the launcher part does now. The Forgot-password lambda still captures the returned password and reset-mobile panels, so its behaviour is unchanged. The mobile and reset-code panels need no local variable in the launcher part.

A test should build the launcher scene and check each of the four panels. Each should exist under the root, be inactive, and have a label, an input and a button with the expected names and texts. The launcher's panel and field values should point at those objects, and each button should invoke the intended method. It should also check the password panel's extra Forgot-password button and the deeplinks panels' Close buttons.